The Down step of this migration does not cleanly reverse Up, so running Down and then Up again breaks. Down renames the risk assessment column back but leaves the index Up created on it. It drops the KONTROLLEN_ID column from FMK_KONTROLLBEREICHE while an index still sits on that column. It also rebuilds PROBENPLAN_POSITIONEN without the UEBERWACHER column, which the positional INSERT … SELECT * in Up depends on. Down should restore a schema that Up can run against again, so the migration can be rolled back and reapplied safely.

Up renames LM_KONTROLLEN_ID to KONTROLLEN_ID on RISIKO_BEWERTUNGEN and then creates IX_RISIKO_BEW_K_ID on the new name. Down only renames the column back, and the comment in Up even says that Down does not drop the index. After a Down, the index is left behind, probably still tied to the renamed column. Running Up again would then try to create IX_RISIKO_BEW_K_ID a second time, which most engines reject. The fix is to delete that index in Down before the rename, so Down mirrors Up in reverse order.

FMK_KONTROLLBEREICHE has the same kind of problem. Down deletes the KONTROLLEN_ID column, but IX_FMK_KONTR_BEREICHE_KONTR_ID appears to cover that column. Dropping an indexed column can fail outright, or it can leave a dangling index, depending on the provider. I'll drop the index first, delete the column, and then recreate the same-named index on FM_KONTROLLEN_ID. That is probably where the index lived before Up moved things to KONTROLLEN_ID, but I still need to check the Up section for FMK_KONTROLLBEREICHE to confirm the original index name and column. I'm reusing the name rather than inventing a new one so that a later Up, which presumably drops or recreates this index by name, finds what it expects.

The PROBENPLAN_POSITIONEN case is subtler. Up copies rows with "INSERT INTO LM_PROBENPLAN_POSITIONEN SELECT * FROM PROBENPLAN_POSITIONEN", and that copy matches columns by position. The comment already warns that UEBERWACHER must be the last column. Down's rebuilt table ends at LABOR_AZGZ, so a re-run of Up either fails on a column-count mismatch or shifts values into the wrong columns. One option is to patch Up to list columns explicitly. The smaller fix, and the one that keeps Down an exact inverse, is to add UEBERWACHER as AsString(128) after LABOR_AZGZ in Down's table definition. I need to check that 128 matches the width Up gives UEBERWACHER. Both comments in Up also need updating, because they currently describe the old Down behaviour as a known gap.

A test should pin the round trip: apply Up, then Down, then Up again on a fresh database, and expect no errors. After Down, IX_RISIKO_BEW_K_ID should be absent, IX_FMK_KONTR_BEREICHE_KONTR_ID should exist on FM_KONTROLLEN_ID, and PROBENPLAN_POSITIONEN should end with UEBERWACHER. It is also worth seeding a row before Down and checking that UEBERWACHER lands in the right column of LM_PROBENPLAN_POSITIONEN after the second Up.